When an outgoing call is ringing, the call-control button setup reads as if it depended on call state: the buttons are gated by a local flag that is always false. This should be stated plainly, so the code says what it does and is easier to maintain.

In the ringing branch for an outgoing call, the code shows wpCall and hides the remote and local video viewers. It then declares a local hasCalled set to false and assigns it to the IsEnabled of btnAnswerCall, btnHoldCall, btnTransferCall, btnMuteMic and btnOpenDtmfDoor. btnEndCall is enabled. Nothing in this block changes hasCalled between its declaration and its use, so the flag looks like it carries state when it is only a constant. A reader could waste time looking for where it gets set. The comment already says every control except End is disabled while ringing.

I plan to drop the variable and assign false directly. I won't try to make hasCalled depend on real call state, because the ringing outgoing case should always disable those controls. Behaviour stays the same. A UI test could check that in this state only btnEndCall is enabled. No other files are changing, and nothing elsewhere could rely on this flag, since it is local.